The user-password data adapter declares that it implements IdpUserPasswordDataAdapter, but its public members are not tied to that interface. As a result the class does not satisfy the contract it advertises, and code that works through the interface cannot reach Transaction, Order, Filter, the Fill overloads, FillPage or GetRecordCount. I want the adapter to fully honour IdpUserPasswordDataAdapter using the members it already has, with no change to their behaviour. This lets callers and tests depend on the interface rather than the concrete class, as the sibling data adapters in the project are being made to do.

The class header already lists IDataAdapter and IdpUserPasswordDataAdapter after Implements. The members that match the interface are declared as ordinary public members: the Transaction and Order properties, the Filter property, Fill(dataSet, userID), GetRecordCount(userID), the parameterless-key Fill(dataSet), and FillPage(dataSet, startRow, maxRows). VB.NET does not map interface members by name. Each one needs an explicit Implements clause. Without those clauses the compiler treats the interface members as unimplemented, so the declared contract is broken. Any cast to IdpUserPasswordDataAdapter is either impossible to build or useless.

There are two other ways to fix this. I could drop IdpUserPasswordDataAdapter from the class header, but that throws away the abstraction that callers want. I could add separate private members that implement the interface and forward to the public ones, but that doubles the surface for no gain. The simplest approach is to add an Implements clause to each existing public member. The class keeps its public API exactly as it is, and the same bodies serve both the class and the interface. The other adapters in this set, for general ledger payments, notes and food, are getting the same treatment, so the pattern stays consistent.

Some edge cases need care. Two Fill overloads both map to IdpUserPasswordDataAdapter.Fill, and VB resolves which interface overload each one covers by signature. I need to confirm that the interface really declares both signatures, and that their parameter types match: dpUserPasswordDataSet with Integer, and dpUserPasswordDataSet alone. The Fill, FillPage and GetRecordCount members are Overridable, and adding Implements keeps that. A derived class that overrides Fill will still be reached through the interface by virtual dispatch. The class also has a FillPage overload that takes a userID, which the paged FillPage forwards to. I have not bound it here, so I should check whether the interface declares it. If it does, it needs a clause too. I also need to check how the IDataAdapter members are mapped, because that interface has its own Fill(DataSet) and FillPage-like members that must not clash.

A test should first confirm that the class compiles against the interface. It should then hold the adapter through an IdpUserPasswordDataAdapter reference. Setting Transaction, Order and Filter there should be visible when read back through the class. Fill and GetRecordCount for a user ID should give the same result either way. Calling the key-less Fill through the interface before any keyed call should still throw ArgumentException.